The downloads tests don't tap anything the user can see. To open a lesson, delete one, or expand a course, they search the page for a tap gesture bound to a view-model command and execute that command directly. A delete icon that is hidden, unwired, or on the wrong row would still pass. These tests should drive the screen the way a person does: tap the lesson title, tap the delete icon on that lesson's row, and tap a course header to expand it. Opening a course should also hold up on a fresh start, when the course list is still loading.

Today TapCommand collects the views under Screen.Top and gathers their TapGestureRecognizers. It picks the first recognizer whose Command is the same object as the named property on the page's BindingContext, such as ListItemTappedCommand, DeleteCommand or ExpandCollapseCommand. When a title is given, the CommandParameter must also be a CourseItem with that title. It then calls Execute and settles. Nothing in that path checks that the control is on screen, what it shows, or that a tap on it would reach the command. It only proves the binding exists somewhere in the tree. The other suites are moving to the phone's own input the same way: Phone.Tap gains an nth argument, Phone.Pull does pull-to-refresh, and the reflective ScrollToEnd helper goes away. This file should follow.

Opening a lesson is the easy part. Phone.Tap("Handling complaints") and Phone.Tap("Spill report form") tap the row's text. I still need to confirm that a tap on the title label reaches the row's tap gesture as a finger would. The document case runs once with no viewer app and once inside a Viewer, and both should keep working through the real tap.

Delete is harder, because every downloaded row shows the same icon. Phone.Read renders it as "[tap delete.svg]", in the same form the search test relies on with "[tap search_white.svg]". Tapping by name alone hits the first one on screen. My plan is to read the screen, take the text before the lesson's title, and count the delete icons in it. Splitting on the marker gives one more piece than there are icons, which is exactly the 1-based nth of the next icon. This works only if a row's icon is read after its own title, which I believe holds for these rows but should verify. If the title is missing, IndexOf returns -1 and Substring throws rather than returning false. Since the callers already wait for the title first, I accept that as a loud failure. TapDelete replaces TapCommand, and with that the Xamarin gesture plumbing is no longer needed here.

The cleanup loop keeps its bound of 10 rounds and its exit on the empty-state message. Each round taps any "delete.svg" and confirms the dialog. When no icon is visible, the course holding the remaining lessons is collapsed, so the loop taps its header. I tap "Customer care basics" or "Store safety" and assert one of them worked. The old code ignored the result of ExpandCollapseCommand, which could let the loop spin silently until WaitFor timed out.

With real taps, OpenCourse becomes sensitive to timing. On a fresh start the course list fills from the server after the Courses tab appears, and TapRow on "CourseListView" probably fails if the row is not rendered yet. Waiting for the course name before tapping the row removes that race without changing what OpenCourse checks afterwards.

The tests should pin down several things. Tapping a lesson title opens its LessonsView, or, for a document with no app to open it, shows NoAppToOpenFileMsg. The delete icon on the "Handling complaints" row, not the first icon on screen, raises DeleteLessonAlertTitle, and Cancel leaves the lesson listed. Deleting everything through the visible icons and headers reaches NoDownloadsHeaderMessage and removes the file on disk. Opening a lesson and deleting "Handling complaints" are asserted through a tap that returns true.